Readability cleanup in the PVP raid opponent code. The resource-share calculation carries redundant float casts that make the formula hard to read. The random-name picker uses a meaningless local name. Tidy both so the intent is clear, and leave the behaviour unchanged.

The share calculation takes ReourceBaseCount times PVPPercentX4 divided by 4 and scaled by 0.01, then rounds up with Math.Ceiling. It wraps this in two nested float casts. Dividing by 4f already promotes the integer to float, so both casts are noise. Dropping them and writing PVPPercentX4 / 4f * 0.01f keeps the same order of operations and the same float arithmetic. With 40 and 1234, as the comment says, the result should still be 124. I keep the existing clamp that sets negative results to zero.

In the display-name picker, the local num only indexes the switch over possible names, so nameIndex reads better. The related network code renames its unused out flag to hasUid in the same pass.

A test should pin the worked example from the comment, plus a zero or negative percent staying at zero.